When the same parameter name synchronizer is passed to ParameterNameSynchronizer more than once, it is stored once but its rename requests are relayed several times. Each rename should reach the other synchronizers exactly once, however often a synchronizer is re-added.

The loop in AddParameterNameSynchronizers subscribes SynchronizeParameterName to each synchronizer's SynchronizationRequsted event before it checks whether _parameterNameSynchronizers already contains it. The list check prevents duplicate storage, but not duplicate subscription. A synchronizer added twice, once through the constructor and once through a later AddParameterNameSynchronizers call, ends up with two handlers, so a single rename request makes every other synchronizer get SynchronizeParameterName twice. I will move the subscription inside the Contains guard so that storing and subscribing happen together. I prefer this to unsubscribing and resubscribing, because the list is already the record of what is subscribed. The comment will then state that a listed synchronizer is neither stored nor subscribed again.

The test needs two mocked synchronizers, passed to the constructor and then passed again through AddParameterNameSynchronizers. It raises the event on the first mock and verifies that the second mock's SynchronizeParameterName is called with the first exactly once. That needs Moq in the test file.